The minimap script throws a null reference every frame when no map texture is assigned, for example on a track without a minimap image. It should skip the scrolling of the map and carry on, so the minimap stops spamming errors and racer markers keep working.

Each update, MiniMap reads the racer's position and divides by mapTexture.width and mapTexture.height to work out the texture offset, then writes that into material.mainTextureOffset. When mapTexture is unset, that access throws. The rest of the update never runs, including the racer-marker logic under the raceMgr.Status check. A Unity object also compares as false once it has been destroyed, so a plain truthiness check on mapTexture covers both the unassigned and the destroyed case.

I'll put the offset computation and the material assignment inside one guard rather than bailing out of the whole method. That way the rotation handling above and the player-count loop below still run. Setting a default offset instead would just show a meaningless position, so skipping is better. Whether material can be null too probably needs a look. A test should run the update with no texture assigned and confirm it raises no exception and still reaches the player-marker code.